The loop in Update3DHudPos that positions the team-member overhead HUD elements uses a cryptic loop variable name, `ka`. That makes the method harder to read and review for anyone touching the 3D HUD code. The variable should get a clear, descriptive name. Behaviour must stay exactly as it is: visibility rules, the above-head anchor offset and screen placement do not change.

Update3DHudPos iterates over `_teamMember3dHud._overlayDict`. For each pair it skips null keys or keys with a null gameObject. When the character is alive and on the local player's side, it activates the overlay root, projects a point 1.85 units above the character through `player.mainCam.WorldToViewportPoint`, converts that to a canvas anchored position and assigns it. Otherwise it deactivates the root. The loop variable is named `ka`, which says nothing about what it holds. Readers have to work out from `.Key` and `.Value` that it is a dictionary entry pairing a character with its overlay.

I'm renaming it to `entry` everywhere it appears inside this loop and changing nothing else. I considered splitting it into separately named character and overlay locals, which would read even better. That would add lines and reshape the method, though, and I want this to be a pure rename with no chance of altering logic. The variable is local to the foreach, so nothing outside the method is affected. No new tests are needed beyond confirming it still compiles. An existing HUD check, if there is one, should still show allied alive characters with overlays above their heads and hide them otherwise.